Several settings in the UI layer never take the value the user saved. These include the SMS password and default SMS text, the cashier deduction and surplus types, the weight-barcode identifiers, touch-panel use, barcode characters, changing the impure price, showing the pure fee, saving the product buy price, the paran-in-fee calculation and showing zero-total sale factor lines. Each one behaves as if it was never configured, even when a row exists. These getters should read the stored setting the same way the colour and contractor settings do, so that saved configuration actually takes effect.

Each getter in this group looks up its row with `CommonMethods.Settings.FirstOrDefault(q => q.id == Settings_...)`. The `Settings_...` names are the setting keys. Elsewhere in the UI layer the same kind of constant is compared against `OperationID`, for example in the colour getters, and the contractor coding getters compare literal key strings against it. The `id` column is probably the row's own identifier rather than the operation key, so a key like `Settings_SMSPassword` will in practice never equal it. The lookup comes back null, and every getter falls into its "missing row" branch.

That branch differs from getter to getter, which is why the symptoms look uneven. SMSPassword and the default SMS content return empty. The cashier deduction and surplus types return 0. WeightBarcodeIdentifiers returns null. BarcodeCharacters returns false. For ChangeImpurePrice, IsShowFeePure, SaveProductValueBuyPrice, CalcParanInFee and IsShowZeroTotalPriceInSaleFactor, the `result != null` branch is never entered. According to their comments, most of these do not cache a missing row, so they query the settings again on every read and still miss. UseTouchPanel is the exception: it caches its false result. Within a session, that value stays false until the cache is cleared.

I could make the constants match whatever `id` holds, but that is the wrong direction. The row identifier is not a stable, readable key. The other getters already treat `OperationID` as the key, and `BLL.Setting.Update` is called with the same constants elsewhere. The consistent fix is to compare `OperationID` in every one of these lambdas and leave the constants and the caching logic alone. It is the same correction being made in the Iran Khodro getters, which also compare `a.id` against their constants.

Once the lookups start matching, code that was never exercised starts running. ChangeImpurePrice and the getters like it call `To<bool>()` on `result.Value`. The comment on ChangeImpurePrice says a value that cannot be converted is not caught there, so a malformed stored value now surfaces as an exception where it used to be silently false. UseTouchPanel counts only the exact text "True". BarcodeCharacters ignores case. The deduction and surplus types cache the raw string. These lookups also do not filter on `UserID`. The contractor getters do restrict to rows where `UserID.GetValueOrDefault() == Guid.Empty`, so I still need to check whether per-user rows can exist for these keys. If they can, `FirstOrDefault` may pick one of them.

The same mismatch probably exists in other settings files. The Iran Khodro getters already need this fix. The colour getters need a casing fix so they use the `Settings_` constants. The contractor getters still compare against literal strings, and those should move to constants too. Beyond those, I should search for any remaining `q.id ==` or `a.id ==` comparisons against a setting constant.

A test should build a settings collection holding a row whose `OperationID` equals each constant and whose `id` is unrelated. It should assert that the getter returns the stored value, converted as that getter expects, and that a second read comes from the cache. A second case with no matching row should pin the existing defaults: empty strings, 0, null, or false. It should also confirm that only UseTouchPanel caches its false result. A third case should store "true" in lowercase for UseTouchPanel and BarcodeCharacters, to pin their different handling of case.